The wrapper code still refers to enum members by their old names (HMPOST, HMPUT, ptSTRING and the older FDS_Wrapper.ParameterType.STRING). The HTTP-method and parameter-type enums now use new member names, so the callers must follow for the data fetcher to build again. Request behaviour must stay exactly the same.

Right now this wrapper builds a request and attaches a UTF-8 body from SerializeRequest only when the method is POST or PUT. It checks this against HttpMethod_t.HMPOST and HMPUT. The tick-history call adds a get_limit=ALL parameter typed ParameterType_t.ptSTRING. The enum members have probably been renamed to the kHttpMethodPost/kHttpMethodPut and FDS_PARAM_TYPE_STRING style, so these references no longer match. The fix is to switch each reference to the new member name and touch nothing else. I am not adding aliases for the old names, because keeping two spellings alive defeats the rename. The body-only-for-POST/PUT rule and the parameter values stay as they are.

The same update has to reach every caller. The charting and time-series fetchers build ThirdPipeRequestParameter lists with FDS_Wrapper.ParameterType.STRING, and those move to ParameterType_t.FDS_PARAM_TYPE_STRING. I still need a project-wide search for any leftover old names. A test should confirm three things: POST and PUT requests carry the serialized body, GET requests carry none, and the tick-history request still sends get_limit=ALL as a string parameter.